Combining predicates with `And`/`Or` from `LinqExtensions` breaks when a predicate holds an inner lambda, such as `x => x.Any(i => i > 2)`. The inner lambda's own parameter gets replaced by the outer one. Composed predicates over collections should filter correctly.

The parameter-replacing visitor rewrites every `ParameterExpression` it meets to the single shared `ParameterExpression`. Its doc comment says this holds because each input lambda takes exactly one T. That is true of the outer lambdas. But an inner lambda like `i => i > 2` inside `Any` has its own parameter, and that gets swapped as well. The result is an ill-typed or wrong tree. I could match on the outer lambda's parameter by reference, but the visitor only holds the target parameter. So I'll record the parameters of every nested lambda in `VisitLambda` and leave those alone in `VisitParameter`. That is the smaller change. The outer lambda's parameters should not end up in that set, which needs a check against how `Replace` is called on each body. I'll update the doc comment too.

The test should compose a nested-lambda predicate on `int[]` with `True<int[]>().And(...)` and with `Or`. It should check exact results, including the empty-array case for `Length == 0`.